After the database helper's CloseSqlConnection runs, later database calls fail, because the shared connection cannot be reused. This blocks workflows such as replacing the database file and then carrying on. The connection should be closable and then usable again. The database path beside the assembly should also resolve reliably.

Today CloseSqlConnection closes commonConn and then disposes it whenever it is not already closed. Nothing replaces commonConn afterwards, so the field still points at a disposed instance, and the next helper call has nothing usable to reopen. The simplest fix is to only Close it and keep the object, which matches the intent of closing so the next call can reopen, possibly on a freshly swapped-in file. I could null the field and recreate the connection instead, but that would touch every place that reads commonConn. I still need to check that the helpers reopen a connection whose state is Closed. A connection that is already closed stays untouched, as before. The sibling helper classes have the same close-and-dispose pattern and need the same edit.

GetConnectionString builds the path from GetName().CodeBase plus a hard-coded backslash. CodeBase is a location string that is probably not a plain file path on every platform. I'll take the directory from GetModules()[0].FullyQualifiedName and join it with USEDABASE using Path.Combine, so the separator comes from the platform. The same change applies to the other helpers' path builders, and I'll update the path examples in the comments to match. A test should close the connection, run another query to confirm it succeeds, and assert that the Data Source is a plain quoted path ending in AGT_MAIN.db.